When Android recreates the home screen fragment after the app's process has been killed, it has no view model attached. Destroying it then crashes with a null reference, and re-creating the view can subscribe the same property-change handler twice. The home screen should survive restoration and teardown cleanly.

At present, OnDestroy in the home view unsubscribes HomeViewModel_PropertyChanged from HomeViewModel.PropertyChanged without checking for null. The subscribe path is guarded by "if (HomeViewModel != null)", so a fragment the system restores with no view model gets created without trouble. It only throws once it is destroyed. A second problem is that the subscribe path always adds the handler. If the view is built again for the same fragment instance, a second handler is attached and property changes are handled twice. I guard the unsubscribe in OnDestroy with the same null check. Before adding the handler, I remove it first, because removing a handler that is not attached does nothing, so the result is always exactly one handler.

The test should reproduce the restore case by constructing a bare HomeView with no view model. It adds the view through the activity's SupportFragmentManager with CommitNow, then removes it the same way, both on the UI thread. It passes if neither step throws.